The generic Dictionary<string, object> wrap registers without a Lua-side class name. Because of that, Lua scripts cannot reach it under a stable, readable name such as System.Collections.Generic.Dictionary_string_object. Scripts need to find it under that name, and tostring on it should give the CLR type's full name.

Right now Register calls L.BeginClass with only the type and its base, typeof(object). For a generic type like Dictionary<string, object>, the name the binder derives on its own is probably not a valid or predictable Lua identifier. Scripts then have nothing dependable to refer to. The List<UnityEngine.Object> wrap has the same problem. I'm giving both wraps an explicit name in BeginClass through its third argument: "Dictionary_string_object" here and "List_UnityEngine_Object" for the list. I'm not renaming things on the Lua side after registration, because keeping the name at the registration call keeps it next to the type it describes.

The namespace prefix should probably still come from the type, so the class ends up at System.Collections.Generic.Dictionary_string_object. I still need to confirm how BeginClass combines the namespace with the name it is given. The binding test should check that tostring of that global equals typeof(Dictionary<string, object>).FullName. It should do the same for the list wrap, and it should confirm that the project's other wraps still resolve to their classes.